When the player gets sent back to the start screen, for example after the chat server kicks them, the reason is either lost or not clearly shown. The start screen should show the reason in a popup the player can dismiss, while still letting them sign in.

SceneLoader.LoadBootloader takes a reason string, and ChatManager probably calls it when the chat server kicks the player. The start screen should make that reason visible to the player instead of just dropping them back at sign-in. I want the reason in a popup that sits alongside the "Sign in" option and does not replace it, so the player can still choose what to do. The popup needs a close control named CloseReason. The popup should probably not appear on a normal boot where no reason is given, and that still needs a look.

The test logs into the lobby through Game.LogInToLobby and calls LoadBootloader with "Kicked from chat", the same way the kick path does. It waits a second, then checks that both the reason text and "Sign in" are on screen. Finally it clicks CloseReason and checks that the reason text is gone. This covers both that the reason shows up and that it can be dismissed.